The JSON-wrapper model classes in the EvteTo.Bindings.Vcf.SddcManager.Model namespace refer to System types by a partially qualified name. If anything named System is in scope there, such as a namespace, type or member, those references resolve to the wrong target and the bindings stop compiling. The references should resolve to the real System namespace no matter what else is declared.

In these wrapper classes, the property getters and setters throw System.NotSupportedException because the object only carries a raw JSON string. The Equals methods compare against input.ToJson() using System.StringComparison.OrdinalIgnoreCase. Both names start at "System", and C# looks that up from the enclosing namespace outward. Any identifier named System that sits closer, for example a nested EvteTo...System namespace, a generated type, or a model property, hides the framework namespace. That gives a compile error or binds to the wrong thing.

Prefixing with global:: anchors the lookup at the root, so it is always the framework namespace. I prefer that to adding using directives or aliases. Those can also be shadowed, and a using placed at the top of a file does not help against names declared inside the namespace itself. I am only changing how the names are written, so the exception type, message text and comparison mode stay the same. The same edit has to go into every sibling wrapper class that has this pattern. A good test declares a conflicting System symbol inside the model namespace and checks that the code still builds and the setters still throw NotSupportedException.